The auto-refresh device check results are compared against several different success values. In this check it is DeviceName.stReturn.RET_OK, while other callers use Succeeded, OK or AUTOREF_ERROR_RT.NoError. Every caller should agree on one success value so that a valid device is never reported as an error.

Here, while walking the item data for a channel axis, a non-empty parameter value that is not in a refresh group goes through m_CommandHandlerForAutoRef.ExecDeviceCheck. The method returns 2 when the result is not DeviceName.stReturn.RET_OK. That constant is probably from an unrelated return type, so the comparison either fails to compile or matches the wrong value. The other callers of ExecDeviceCheck are being moved to IntelliModuleDeviceManager.ErrorCodeAtDeviceCheckForAutoRef.NoError. They currently use Succeeded, OK or AUTOREF_ERROR_RT.NoError. I am doing the same here rather than keeping a separate alias, so every caller uses the one enum the check returns.

The logic does not change. Empty values and refresh-group items are still skipped, and only results other than success return 2. Other callers of ExecDeviceCheck in further files probably need the same update and still need a look. A test should check two things. A valid device string must pass without returning 2. An invalid one, for example one with the wrong device type, must return 2.